The code that merges receivers into a common main page still checks for the old "copying" object state, but the business objects now use the renamed state set. It should build against the current state names and keep protecting a common page that is being copied.

Right now, when receivers are folded into the common main page, the code checks `commonMainPage.State` against `ObjectState.Copying` in two places. The first check skips `EnsureMode(GroupAttributes.All)` on the first receiver. The second check keeps the page from being forced to `ObjectState.New` after `this.Remove(receiverId)`. Other files are moving to the new state names (`Modified`, `Obsolete`, `Loaded`, `New`), so `Copying` is now `WaitingAddOrCopy`. I am replacing both comparisons with that name and leaving the logic around them alone.

One thing needs care. The new state probably also covers an object that is waiting to be added, not only one being copied. Such a page would now skip `EnsureMode` and keep its state instead of becoming `New`. I think that is right, because a page that is not yet stored should not be reloaded or re-marked. Still, I should look at what else uses `WaitingAddOrCopy` to confirm it.

A test should check two cases. First, a common page in `WaitingAddOrCopy` keeps that state after a receiver is removed and gets no `EnsureMode` call. Second, any other page becomes `New` after a removal, even when no data was moved into it.